Listing pages keep per-request values in static fields, so one visitor's choices leak into what other visitors see: after someone filters or posts a type, a fresh visitor's type drop-down or paging reflects it. Each request should start from its own defaults.

In this page class, dPerPage and typeSum are declared static. Static fields on an ASP.NET page live for the whole application, so they are shared by every request and every user. Whatever one request writes into them, such as the items-per-page figure or a type tally, is still there for the next visitor. That explains why a stranger can land on a page already shaped by someone else's selection. Sibling pages have the same flaw. The fix is to make both fields ordinary instance fields, so each request gets a fresh page object starting at 0.

Another page shows a second option: a ViewState-backed property, as used for page1, where a value must survive a postback. That seems unnecessary for dPerPage and typeSum, since they are probably recomputed on every request, but I still need to check that nothing reads them before they are set. A test should have one browser post a type, then load the page as a new visitor and confirm the drop-down selects value 0.